On the levels screen, a top-level level that the player owns but that is still locked can be started straight away, even when the selected bike does not reach it. Only locked parent levels should open this way; ordinary locked levels should go through the unlock or upgrade flow first.

Right now, when there is no parentLevel, canPlay is set to level.Owned alone. The comment says this is so locked parents can still be opened. But the same rule also covers ordinary top-level levels, so owning one is enough to play it while it is locked. For example, level 150 given to the player starts even with the first bike selected. I keep the ownership check and add that the level must be unlocked unless it has child levels (HasChildLevels). This keeps parents openable without letting locked plain levels through. I don't copy the inside-parent branch because it would block locked parents again. I also reword the comment on the bike-chain walk so it probably matches what the walk does: an unowned next bike is used unless its first stats already go past the level.

The level test should pin down both sides. With level 150 owned and the default bike, OnPlay must not load Arena1. Instead a question comes up, and the test answers it and goes back. After giving bike 3 and selecting it, OnPlay on the same page must select level 150 and load Arena1.